The poacher's PositionPrev always equals Position at the end of a tick, so code and tests cannot tell whether it actually moved that tick. PositionPrev should hold the position the tick started from, and a test should confirm the poacher visibly advances along its path.

Right now the poacher's Update calls base.Update first and only then assigns PositionPrev = Position. The existing comment admits that previous and current positions match at the end of every tick, so any motion check that compares them is always false. The fix is to move the assignment ahead of base.Update, so PositionPrev keeps the tick's starting position while base.Update moves the entity. I'm reordering rather than adding a separate "last position" field, because PositionPrev is already meant to carry that meaning. Anything else that reads PositionPrev on the poacher probably needs a look, in case it relied on the old matching values.

In the door test, after TryMoveToXYZ toward x = 6.5, I'll tick the world once and then require, within 20 ticks, that Position.x exceeds PositionPrev.x. That pins down both the new ordering and real forward movement before the existing checks that the door at (3,100,0) and (3,101,0) opens.